In the item pickup code, the 1-up handler in Item uses a vague local named `num` for the player's life count. The same generic name is used for unrelated values elsewhere, so the handler reads poorly. Give the variable a descriptive name without changing behaviour.

Extend reads the current count through GameSystem.instance.GetPlayerNum for the given playerId and writes it back incremented with SetPlayerNum. It then re-reads the stored value, so the UI shows whatever GameSystem actually holds, and passes it to the PlayerNum object from StageUIMgr.instance.GetPLayerNum(). It returns true. The logic is fine. The only problem is that `num` says nothing about what the value is, and the same generic name appears in several other scripts where it means quite different things.

I am renaming the local to `playerNum` so it matches the getter and setter it carries values between. The re-read stays as it is, because it keeps the UI in sync if the setter ever clamps the value. The misspelled GetPLayerNum belongs to another class, so I leave it alone. No signatures change and nothing outside the method is affected. Behaviour is identical, so a compile plus a quick in-game 1-up check is enough.